This is a readability cleanup in the page-title measuring and refresher wiring. Some names are misleading. An out value named as a "top" actually holds the letter height. A local named "baseLeft" actually holds the top of the ink. An event subscription also carries an unneeded cast. Readers misread what the title metrics mean, so the names should match what the values are. Behaviour must not change.

The refresher subscribes TickPageWatch with an explicit (System.Action) cast, while its neighbours, such as TickLobbyRole and SettleOpenKind, subscribe by plain method group. The cast is probably redundant because the method group already converts to the event's delegate type. I'll still check that OnTick's delegate type makes the bare form compile. In the title measurement, the caller receives an out value called tTop that sits next to tInk. Inside the measurement, the value that comes back alongside ink is the letter height. The local in the LastLineInk branch is called baseLeft, but it is built from the ink's top y, not the baseline. I'll rename these to tLetters and inkTopLeft.

These are pure renames, so the arithmetic stays the same: ink is still that point's y minus bl.y, and the ink-height fallback is untouched. I need to check that tTop isn't referenced further down the caller. If it is, every use must be renamed too. No new test is needed beyond confirming the layout of the measured title is unchanged.